In the value-binding entry class, four binding overloads are all called LayoutData. One takes a resolver, one a data container, one a plain setter and one a named setter. Nothing in the name says what gets bound, and the doc comments call the accessor a "calculator". Callers have to read each parameter type to know which binding they get. I want these overloads named after what they bind: BindSource, BindDelegate, BindSetter and BindNamedSetter, matching the existing two-argument methods. I also want the getter parameters and the docs to use consistent wording. Behaviour must stay exactly the same.

Today ValueBinding<T> has a family of Bind* methods: BindSource(Func<object>, IResolver<T>), BindDelegate(Func<object>, IDataContainer), BindField, BindProperty, BindAccessors and others. Next to them sit four overloads named LayoutData. They take an IResolver<T>, an IDataContainer, an Action<T> and an Action<string, T>. The first two take the getter from the parent and forward to the matching two-argument bind method. The setter overloads call base.IsCompact(false) and bind with a null getter. The name LayoutData describes none of this, and it breaks the naming pattern the rest of the class follows. The Store field and property are also documented as "the calculator", and the getter parameters are called calculator, though they are just functions returning the target object.

I'll rename the overloads. The resolver and container ones join the methods they delegate to, as BindSource(IResolver<T>) and BindDelegate(IDataContainer). The two setter-only ones become BindSetter and BindNamedSetter. These names don't clash. The new BindSource and BindDelegate overloads differ from the existing ones in arity, and the setter methods get distinct names. I prefer that to keeping one overloaded name, because four LayoutData overloads also made overload resolution fragile: a null argument could match more than one of them. The comment in BindAccessors that points to "the setter-only overloads" should name BindSetter and BindNamedSetter instead.

While I'm in the file I'll tidy the bodies without changing what they do. Each condition is stored in a throwaway bool such as flag or flag2 and then tested, and I'll inline those. The pattern `string name; base.DefaultText(name = bind.GetName());` assigns a local that is never read, so it becomes a direct call. The IsStatic temporaries go, and opaque locals like obj, df and bq become source, field and resolver. Evaluation order stays the same. In BindSource and BindDelegate, Store is still assigned before the DefaultText check and before Reset(). In BindField the naming stays inside the try/catch that logs and swallows. Fetch still returns default(PointerPair) when Store is not an IRecordSource or is null.

There are edge cases to respect. Renaming calculator to getter changes the parameter names, so any caller that passes `calculator:` as a named argument would stop compiling. The same goes for every caller of LayoutData. I still need to check the project for both, and check whether WizardPage or ControlBase declares its own LayoutData that calls might silently fall through to after the rename. The default-text rule must stay as it is: the resolver's, container's or field's name is applied only when DefaultText() is null, so a caption set earlier is kept.

Nothing else should need to change inside the class. BindMember and BindIndexedMember already call the two-argument BindSource, BindDelegate, BindIndexedField and BindIndexedResolver directly, and their checks for NativeObject subtypes, missing fields and descriptor kinds are only rewritten, not altered. The ArgumentException, MissingMemberException and InvalidOperationException paths still use the same StringTable messages.

Tests should pin down the following. BindSource(IResolver<T>) and BindDelegate(IDataContainer) on an entry with a parent use the parent's ValueFactory and produce the same Store as the explicit two-argument forms. BindSetter and BindNamedSetter turn off compact mode and bind with no getter. Default text is taken from the binding only when none was set before. Fetch returns the default PointerPair for a Store that isn't an IRecordSource. BindMember on a static field still routes to BindSource for a typed T and to BindDelegate for T = object, and throws for the wrong descriptor kind.